When some files in a transmittal fail to upload, the rows for those files are still sent along with the successful ones. This can submit entries with no valid uploaded file behind them. Only rows whose upload actually succeeded should be sent.

In the upload loop each oDrList row's NEW_FILE_NAME goes to oFileManager.UploadFile. On success, FILE_URL is probably filled in from sFileUrl. On failure the row keeps whatever FILE_URL it already had, possibly a stale value from an earlier attempt. Later, the loop over oDrSel sends every row without checking the outcome: a row with a blank ORIGINAL_F_NAME goes as an added file, and any other row goes as an update of its SUBMITTAL_FILE_ID. A failed upload therefore still gets submitted.

I'll make FILE_URL the record of success. Before each upload I reset it to DBNull.Value, so only a successful upload leaves it non-empty. The send loop then skips any row whose FILE_URL is empty. That avoids adding a separate status column or a parallel list. DBNull's ToString() gives an empty string, so the length check works. I still need to check that a successful upload always writes a non-empty URL. A test should fail one of several uploads and confirm that only the successful rows are sent, whether they are adds or updates.